When a recompiled ARM9 routine returns through a return address loaded from the stack, the Thumb state it restores comes from whatever ctx.R14 happens to hold. It should come from the return address actually followed, so the caller resumes in the right instruction set.

The epilogue pops lr from the stack at r13_4 + 8 and copies it into a local r3 scoped to an inner block. The jump cycle cost uses r3, and r3 drives the known-label dispatch and the TailJump. After that block, the final WriteCPSR sets CPSR bit 5 from ctx.R14 & 1. ctx.R14 is not the popped value. It may be stale, or the indirect jump and tail jump paths inside the block may have changed it. So the T bit can disagree with the address the routine really returned through.

I will declare r3 before the block and assign it inside, so the WriteCPSR after the block can use r3 & 1. I will also reword the comment to say "return address" rather than R14. Declaring r3 outside keeps the block's control flow as it is. Sibling routines probably need the same fix, since each uses its own popped-target local.

A test should return to an address whose bit 0 differs from ctx.R14 and check that CPSR bit 5 follows the popped value.